The test suite has two competing sets of helpers for the same job. Both set up a returning player who has finished the tutorial, and both keep sending commands to the scene a game run left open. One set lives with the menu tests and the other with the services tests, and they differ in small ways: one resolves the data path and one does not, and one captures the game's log output and one does not. Tests should share a single, consistent way to do this, so that shop, menu, services and leaderboard tests all behave alike.

Two places do the same thing today. Menus has Player, More and Get. Player makes a new data folder, points Application.persistentDataPath at it, sets playedTutorial, runs an optional setup and saves prefs. More runs commands through Host.Run while both Console.Out and Console.Error point at one StringWriter. Get finds an object by name. Session has Returning, Start, Do and Find. Returning is the same as Player except that it passes the path through Path.GetFullPath. Start calls Program.Start with a --data argument and then runs commands. Do runs commands again. Find looks a component up by type. Session's Capture swaps only Console.Out. The shop test uses the Menus pair, and the services and leaderboard tests use the Session pair.

The need is plain: any fix to how a returning player is set up, or to how output is captured, has to be made twice today, and the two copies have already drifted apart. Play already owns Game and NewDataFolder, so it is the natural home. I'll give Play a Returning for the player data, a More for follow-up commands and a Find for component lookup. Then Menus keeps only saved-progress helpers like SaveProgress, and Session keeps only SolvePuzzle. I won't fold everything into Menus or Session. Each of those is tied to one test area, and the services tests would end up reaching into the menu tests' helper or the other way round.

Where the copies differ, I have to choose. For the data path I'll take the GetFullPath form from Session.Returning. An absolute persistentDataPath shouldn't hurt the Menus callers, and it avoids a later directory change leaving a relative path pointing somewhere else. For capture, More has to redirect Console.Error as well as Console.Out, as Menus.More does now. The shop test counts "Purchase failed" three times and looks for "Query success", and Menus.More's own comment says the game's log lines are included, so those strings probably arrive on the error stream. Dropping that would quietly break the shop assertions. Capturing more for the services and leaderboard tests is harmless, because they only check with Contains.

Session.Start maps onto Play.Game called with the Returning folder. I need to check that Play.Game starts the program with that data folder the same way Start did and returns the captured text, because the services test reads the hints menu screen straight from that return value. Session.SolvePuzzle moves over to Play.Find and Play.More. Menus.Get looks objects up by name, not type. I still need to find out whether anything calls it, and either move it into Play or drop it.

The shop test changes mechanically. Every Menus.Player becomes Play.Returning, including the form that takes a setup lambda to seed ownPack prefs, and every Menus.More becomes Play.More. The finally blocks that reset GoogleIAB test state stay where they are. The menus, services and leaderboard tests get the same rename. Other test files still calling Menus.Player, Menus.More, Session.Start, Session.Do, Session.Returning or Session.Find need a search as well, or the build breaks.

For verification, the existing tests are the pin. The shop test should still see exactly three "Purchase failed" lines and a "Query success" line, which shows that error output is captured through the new More. The menu tab test should still walk from packs to stats to options to home and back out of a puzzle, which shows More acts on the scene Game left running. The leaderboard test should still find LeaderboardsManager and LocalHighscoreListManager through Find. If all of these pass unchanged apart from the calls, the merged helpers behave like both old copies.